The client-script tests render server pages to static HTML so the JavaScript tests can run against them. For Issue 93 (duplicate, documentation health, message types, service/integration/BPM edit pages, hard delete), no page snapshots exist yet as a user with every right sees them. That includes the Integration and BPM create and modify rights. So the new client behaviour has no fixture to test against. Those pages should be captured too.

The test already fetches a set of pages through the test client and writes each to the pages folder under a given name, for example documentProfileEdit and allRightsArticles. After that it finds the solution root and collects the *.test.js files. The Issue 93 scripts need markup for the BPM list, Admin Resources, Documentation Health, and the ItemEdit pages for Service, Integration and BPM with id=1. It has to be markup as a fully privileged user gets it. The earlier all-rights pages probably lack some controls, because the settings response does not grant Integration and BPM create/modify, object types 6800, 6801, 10470 and 10471. Without those, the buttons and edit forms would probably not render.

I use the existing Prepend helper to add those four permitted entries to UserPermissions in /api/settings. Prepending likely means these entries win over any later entry for the same ObjectType, though I should confirm that in the helper. I place this block after the earlier renders so those pages keep their current rights. Then I reuse the same foreach-and-write pattern with allRights-prefixed names, so the JS tests can load files like allRightsBpmDuplicate.html. The fixture service, integration and BPM with id 1 need to exist in the seed data, which I should check. The JS tests should then pin down that the duplicate, hard-delete and health controls appear and behave on these pages.